The friends window grants rewards using bare item ids: five of item 3 for both link paths and one of item 5 for a boat reward. Readers can't tell which items these are, and the numbers could silently drift from the item definitions. Refer to them by name, without changing the rewards.

Right now FriendsWindow builds a UserOrderResult list with item_id 3 and item_count 5 in two places, one per link path. It also builds a UserItem(5, 1) that is passed to GameState.Instance.AddItems with the "Boat" source and animated with FlyingIcon. The same magic numbers appear elsewhere, in the chests, the ads conditions and analytics, and I am renaming those together. I'll use ItemConfiguration.ITEM_DIAMONDS for 3 and ItemConfiguration.ITEM_TICKET for 5. The code also has an Item enum, which ServerActions casts with (int) Item.MONEY. But the ItemConfiguration constants drop straight into these int fields without casts, and they match the other call sites in this change.

The key point is that behaviour must not move. I still need to confirm that ITEM_DIAMONDS really equals 3 and ITEM_TICKET equals 5 in ItemConfiguration. The comment above the first reward still says "item 3" and is probably worth rewording. A test should check that each link path still yields five diamonds and that the boat reward still adds exactly one ticket.